An account that is active can be recorded as one of several different user states: one set when the account is first enabled, one for a new account, and one after an unfreeze. The admin screens each test for only some of these, so the same active user is treated differently depending on how it got there. Every active account should share one state, and each admin action should read and write that state.

In this file the enable/disable toggle stops a user only if their state is Frozen or Unfreeze. Every other state, StopUsing included, goes to Frozen. The unfreeze action writes Unfreeze. The organisation view's toggle checks for Welcome or Initial and re-enables by writing Welcome. So a user unfrozen from here ends up in a state the organisation view does not count as active. The root cause is that there are three states that all mean "active". The fix is to merge them into one UserState.Normal and use it everywhere. I could add Unfreeze to the other view's check instead, but that leaves the duplicate values in place, and every new check would have to list all of them.

Here the toggle condition becomes Frozen or Normal. The unfreeze branch now writes Normal. I am not changing how the toggle treats other states. The organisation view makes the same switch to Normal. The enum itself, anything that maps these states to display text, and any server code that still sets Welcome, Initial or Unfreeze need a look. Users already stored with the old values probably need mapping too. A test should check that unfreezing gives Normal, and that a Normal user is moved to StopUsing by both toggles.